The machine map UI leaks stale state whenever a bound collection is replaced instead of appended to. If I set Veiculos or Bandeiras again, the old vehicles or flag images stay on the map. If I replace an item inside DispositivosTrabalhandoPorAplicacao, or reassign or clear that collection, the old device's alarm and telemetry layers are left behind and keep reacting to the old device. Replacing an entry in the mutable shape collections has the same problem: the old shape keeps driving the layer. After any rebind or replace, the map should reflect only the current data.

The Replace branches in the collection-changed handlers work only from e.NewItems. In the mutable polygon handler, the CollectionChanged and PropertyChanged unsubscriptions run against the new InformacaoShapePoligono, which was never subscribed. The old polygon keeps its handlers, and later edits to it still change the layer at that index. The device handler has the same flaw. It calls IndexOf(item.ColecaoApontamentoAlarme) and the equivalent for each telemetry collection on the new device, whose collections are not in ColecaoDeColecao*. The lookup misses, so the old collections are never swapped out.

The fix is to pair e.OldItems with e.NewItems by position, zipping them. A Replace event carries matching old and new lists, so I unhook the old item, hook the new one, and look up the old device's collections to overwrite them. That is simpler than clearing and rebuilding every layer on each replace, and it keeps indices stable. The other mutable shape handlers (point, line) probably need the same treatment, and I'll check them.

On the component side, several Replace cases only recreate layers for the new items. Intermitente telemetry never unsubscribes the old collection or subscribes the new one, and continua telemetry has no Replace case. I'll add those cases, choosing the section or plain handler for the new item from LegendaSecao, so that a replaced collection stops feeding the map.

Reassigning whole properties is a separate problem. The property-changed callback for the component iterates the new collection and calls CriarOuReemplazar, but it never clears first. That leaves layers from entries that no longer exist. Before each repopulation I'll clear the continua and apontamento-resumido layers, and other kinds still need checking. Image rebuilding also has a bug: it reads ColecaoDeColecaoApontamentoAlarmeResumido rather than Bandeiras. I'll switch it to Bandeiras and always call ClearAllImages before drawing. I still need to check how Veiculos handles rebinding.

There are a few edge cases. A replaced device may share its Identidade with the old one, so I can't rely on identity for matching; reference identity of the collections is what counts. The replaced item may have been modified before the swap, and after it the old object has to be inert. A Replace where OldItems is null shouldn't happen for ObservableCollection, so I'll use the null-forgiving operator there.

The tests should cover the following. First, rebinding Veiculos to [a, b] gives exactly two positions. Second, rebinding Bandeiras leaves a single image at the new position. Third, after replacing a device entry and then filling the old device, the layer primitive counts match only the substitute's data, three filled batches, with the resumido telemetry point and polyline layers at 6. Fourth, reassigning to a fresh Aplicacao leaves one alarm layer, and Clear empties the layers. Fifth, a replaced mutable polygon's visibility and polygon changes don't reach the layer, and removing a primitive from a mutable point, line or polygon entry drops only that primitive. Sixth, the existing shape test gets a replaced-by-index point entry and asserts that each KD tree holds exactly one shape layer.